The SDK's HTTP code checks for success by casting the response status to an integer and comparing it to 200 in several places. That is hard to read and easy to get subtly wrong. The HMAC helper also wraps the body bytes in a memory stream that is never disposed, only to hash them. I want these spots cleaned up so the status checks read clearly and the hashing does no needless stream work. Behaviour must stay exactly the same: only a plain 200 counts as success, and the hash output must not change.

Three places test success with `(int)response.StatusCode == 200`: the message handling branch that picks between `HandleSuccessfulResponseAsync` and `HandleFailedResponse`, the conversation events polling loop that updates the `abeHeaderGetConvPreviousAttemptSuccessCount` counter, and `IsSuccessful`. Comparing against `HttpStatusCode.OK` reads better and still matches only 200. That matters because the doc comment on `IsSuccessful` states that 201 and 204 do not count as success. I'm not using `IsSuccessStatusCode`, even though it looks like the obvious choice, because it accepts the whole 2xx range and would change that rule. The null checks before the first two comparisons stay where they are.

In the HMAC-SHA1 helper, the input is already encoded to a UTF-8 byte array. The code wraps it in a `MemoryStream` and hashes the stream, but the stream is never disposed. `ComputeHash` accepts a `byte[]` directly and gives an identical digest, so the stream can go. The hex formatting through `Aggregate` stays the same.

Once the stream is gone, the file probably has no other use of `System.IO`. I'll swap that using for `System.Net`, which provides `HttpStatusCode`, and then check that the file still compiles without `System.IO`. Tests should confirm that `IsSuccessful` returns true for 200 and false for 201, 204 and error codes. They should also check that the hash for a known key and input matches the value the current implementation produces, including for empty input.